When a player sends a friend request to someone whose friend list is already full, the game server does not refuse it as the client expects. The client never shows its "friend list full" notice, and the request may be filed with the target anyway. The server should reject the request, leave the target's pending requests untouched, and produce the response that makes the client show its own full-list message (the text key ui_friend_full_apply_error). This matters because players would otherwise pile requests onto a full list with no feedback. The behaviour also needs a test.

The social tests already cover requesting, accepting and removing friends, but nothing checks the case where the target's list is full. The test fixture gives me a second player through Other, and a ServerUser carries a MaxFriend limit. Setting MaxFriend to 0 under GameFixture.Server.Sync makes any target count as full without building up real friendships first. The test then drives the real UI: open the friend panel, switch to the find tab, search for the target by nickname, and press the request button on that row. On the server side, the request handler probably needs a capacity check before it files anything, and a result code the client maps to ui_friend_full_apply_error. I still need to look at which code that mapping expects.

For the assertion, I take the expected text from DBManager.GetText("ui_friend_full_apply_error") and not a literal string, so the test follows the client's own localisation. I wait until MsgBoxNotice is active and its description equals that text. I then assert that full.FriendRequests is empty, since a refused request must not leave a pending entry behind. Last, I close the notice with OnClickYesBtn so later tests do not start with a box still open.

Waiting only for the notice to become active is fragile, because another notice may already be up or still fading out. The profile test for an unknown sid has exactly this problem: it waits for the box to be active and only then compares the text. I'll change it to wait on both conditions together, active and showing ui_n_error_profile, as the new test does. Then neither test can read the description before the expected message has arrived.